The class that tracks folder upload statistics has five places that record a finished document: a success, a fatal failure, and three kinds of warning. Each one carries its own copy of the logic that clears the batch totals once nothing is pending. The copies are identical today, but only one carries the explanation. A future fix to one could easily miss the others, and then the percentage for the next batch would drift. I want that rule to live in one place, with its explanation, and every completion path to use it. Observable behaviour must not change.

Right now each completion method decrements FolderStatistics.PendingDocumentsCount, bumps its own outcome counter and TotalFinishedDocumentsCount, and then checks whether PendingDocumentsCount is zero. If it is, it zeroes TotalPendingDocumentsCount and TotalPendingDocumentsCountOfFilesInZip through a chained assignment, plus TotalFinishedDocumentsCount and TotalFinishedDocumentsCountOfFilesInZip, before calling UpdateViewModel. The success method, the fatal-failure method and the three warning methods all repeat the same block of four assignments. Only the success method explains why: the next batch should start its percentage from a fresh numerator and denominator.

There is no bug in the copies. I compared them and they are all the same. The problem is maintenance. The rule "when the last pending document finishes, reset the batch totals" is one idea written five times. If someone adds a new batch total, or changes which totals reset, they have to find every copy. Missing one would leave stale totals for only some outcomes. That is exactly the sort of progress-percentage glitch that is hard to trace back.

I'll pull the block into a single private method. It keeps the zero check inside it, so callers don't repeat the condition, and the explanatory comment becomes its doc comment. Each completion method then calls it at the same point as before: after its counters change and just before UpdateViewModel.

I considered two other homes for this and rejected both. Folding the reset into UpdateViewModel would also cover the five paths. But UpdateViewModel probably runs from other places too, NoDocumentsToUpload perhaps among them, and a view refresh shouldn't quietly mutate statistics. Putting it in the setter of PendingDocumentsCount on the statistics object would tie a presentation rule about percentages to a plain counter. It would also fire on any write, including the increments when work is queued. I also thought about extracting the whole "finish a document" sequence, but the methods differ in which outcome counter they touch and in what order. The warning methods increment TotalFinishedDocumentsCount before DocumentsWithWarningCount, while success and fatal failure do it the other way round. A shared helper for only the reset keeps each method's own counting readable and changes nothing in ordering.

For edge cases, the reset must still happen after TotalFinishedDocumentsCount++. That means the finished total briefly reaches the batch size and then drops to zero in the same call, exactly as today. The view model therefore still sees zeros after the last document. The chained assignment for the two pending totals stays as it is. If PendingDocumentsCount ever went negative because of an extra completion call, the equality check would not reset, and that is also unchanged. Nothing else in the class needs editing for this. It is still worth a quick look at whether any other method elsewhere decrements the pending count without resetting, since that would now stand out as an inconsistency.

A test should cover each of the five completion paths. It should queue a small batch, say two pending documents, and complete one. The batch totals should remain untouched. Then it completes the second, and all four totals should be zero while the outcome counters (succeeded, fatal failed, with warning) keep their values. A further case should check that a fresh batch after a reset computes its totals from zero. That pins down the reason the reset exists.